The full-screen "try again" overlay is sized with a hard-coded 640×1136 rectangle. It only fits the screen the art was designed for and is wrong at any other resolution. It should always fill the actual screen, the same way the game-over screen's title and try-again images should. While in these UI scripts, the button-positioning helpers should also be made clearer to read.

In UI's setup, tryAgain.pixelInset is built from GetRect(0,0,640,1136). That hard-codes the design resolution, so the overlay only lines up on that screen size. The class already keeps m_fScreenWidth and m_fScreenHeight, so I'll pass those to GetRect instead. What GetRect then does with them (scaling, the orientation of the values) still needs a look to confirm the result is exactly full-screen. GameCheck has the same literal for gametitle and tryAgain and should get the same fix so the two screens stay consistent. A check on a device whose resolution differs from 640×1136 should confirm the overlay covers the whole screen with no gap or overflow.

The rest is cleanup with no change in behavior. In BtnPoint, the locals angle_x and angle_y are not angles. They are the centre used by GUIUtility.RotateAroundPivot, so I'll rename them pivot_x and pivot_y. I'll do the same in Button, and in UIManager, where they are misleadingly called width and height. SelectTextut can return Resources.Load directly instead of going through a temporary. In AppleCatControler, the unused static dictionary and a single-use texture local can go.